The Assign GRN screen is an empty window titled "Assign GRN" that does nothing. Staff need to pick a class, see its admitted students in name order, and type general-register numbers or number them in order. The GRN should be stored on both the admission and the student.

Right now Frm_Assign_GRN is a bare Form whose constructor only sets Text to "Assign GRN". It has no class picker, no grid and no save. The roll number, division and scholarship screens are becoming subclasses of a shared Frm_Assign base. That base lists a class's admitted students, picked by academic year and course, in name order. It makes the named tbl_Admission columns editable and writes them back per admission on Save. GRN fits the same pattern as roll number, so I'll derive from Frm_Assign with the title "Assign GRN" and the single column "GRN", and call AddNumbering. That gives a start box and a "Number in order" button, as the roll number screen has. I won't hand-build a separate grid.

The one difference is that GRN also lives on tbl_Student. The base has a protected SaveToStudent flag for exactly this, and I set it to true. The System.Windows.Forms using is no longer needed. A test should confirm that saving writes the same GRN to tbl_Admission.GRN and to tbl_Student.GRN for each row. It should also check that numbering starts from the typed value and follows name order.